In the board-reality game, the pawn does not walk as many cells as the die shows. When the count left drops to one it is zeroed without a final step, so every roll comes up one cell short and a roll of 1 does not move the pawn at all. The pawn should walk exactly the rolled number of cells, so that the board matches the die.

In BoardReality_Grid, each step decrements MyDieNum on the main camera and advances MyGoToIndex, wrapping modulo MyCells.Length. A second check then zeroes MyDieNum once it reaches 1, so the last step is lost. I am removing that check and not adjusting the roll elsewhere, because the loop already counts down to zero correctly and the check is the only thing cutting the walk short. The modulo wrap stays as it is, so long walks around the ring still work.

The existing test only checks that the die text is a digit from 1 to 6 in the Look output. It cannot tell a short walk from a correct one. I will read the value straight from the "BoardReality Button Die/Text" UI Text, keep it, and after the walk assert that it equals MyGoToIndex on the grid found through Play.Find. This assumes the pawn starts at index 0 in that scene, which I should confirm. Because the pawn now lands one cell further, the old seed probably no longer puts it on Australia or Asia, which the test checks. I will try other seeds until one lands there again. Further down, the tap that should bring the game back to scene_boardreality probably needs a second tap now that the run ends in a different state. I still need to check why before I settle on doing that.